This file stops compiling because the order API client reference it imports, zbs_Client_References.IZhaoJinOrderApiServiceReference, has been renamed to ICyteVexOrderApiServiceReference. The order-calling code should build again against the renamed reference without changing behaviour. A stale log-management import should also go.

The file imports the generated order API client namespace zbs_Client_References.IZhaoJinOrderApiServiceReference. That reference is now named ICyteVexOrderApiServiceReference, so the old import no longer resolves. Other service files already point at the ICyteVex namespace. I'll switch the import here to zbs_Client_References.ICyteVexOrderApiServiceReference. Only the namespace changes, so existing type names should keep resolving and no alias or wrapper is needed.

While here, I'll drop Learun.Application.Base.Areas.LogManage, which this file probably no longer uses; I need to confirm nothing still depends on it. One risk is ambiguity: the ICyteVex namespace exposes types such as Code and WcfBaseEntity. Other files alias or drop these to avoid clashes, so I should check for ambiguous references. I also need to check that the zbs_Client_References root still holds this namespace, since neighbouring files use evrador_Client_References. A clean build of the project is the main check, along with confirming that the order calls still bind to the same types.